When a sortable list view is restored from its saved comparer, the header that matches the stored sort key is never marked as the sorted column, so the sort indicator does not show. Separately, clicking a header area that has no column (such as the filler past the last column) should be ignored rather than processed.

In the restore path, the code reads sortDirection and the sort key sortBye from item.Comparer, then calls UpdateColumnHeaderTemplates. But columnClicked is never set to the column that corresponds to that key, so the header templates cannot mark which column is sorted. The mapping from column to sort name already exists in _sortHeaderNameDefinitions. I will loop over the GridView's columns and pick the first one whose registered sort name equals sortBye. I use TryGetValue because columns with no registered sort name simply have no entry and must be skipped. If nothing matches, columnClicked keeps its earlier value. I still need to check what that value is before the loop.

In the click handler, a GridViewColumnHeader can arrive with a null Column, which is probably the padding header after the last column. That null would then reach GetSortingDirection, so I return early in that case as well as when the header itself is null. Tests should check that restoring a comparer marks the matching header, and that clicking the padding header changes nothing.